The scripted "set PATH VALUE" command only handles InputFields and Dropdowns. Pointed at a Slider, it fails with an error saying the object has neither. Scripts need to move sliders too, such as a volume or settings slider, so they can drive those screens.

Right now the set handler looks for an InputField on the target object, then a Dropdown. If it finds neither, it throws an ArgumentException naming the object. Sliders end up in that throw, even though their value is a single number and easy to set. So the fix is one more fallback after the Dropdown branch. It gets the Slider, assigns its value from the parsed argument, and returns. I'll reuse the existing Float helper to parse the number rather than write new parsing, so number parsing probably stays the same as in the other commands. That needs a quick check.

Setting slider.value the normal way should clamp to the slider's min and max and fire onValueChanged. That behaves like a user dragging it. The exception message and the command's usage comment in the header both need to list Slider. A test should set a slider and check the new value and the callback. It should also check that a value outside the range is clamped and that an object with none of the three still throws.